The Deming regression plot form still reaches into the plot model through cryptic short member names: `PD` for the plot-level settings, `Sun` for the sunflower point markers, and `Ex` for the axis data limits. These names are hard to read and don't match the rest of the plot code, which is moving to descriptive names. The form's checkbox handling should use the model's descriptive members (`PlotData`, `SunFlower`, `DataLimits`), so the code is readable and keeps compiling against the renamed model. Toggling a checkbox must behave exactly as it does today.

In the checkbox dispatch of DemingRegPlotFrm, each case hands a checkbox, its dependent panel and a model flag to PlotRenderer3.ToggleControlAndFlag, or writes an integer directly. Several of these cases go through the terse members Plot.PD, Plot.Sun and Plot.Ex. Three cases touch ShowBackgroundFrame, ShowBackgroundFill and ShowInteriorFill on PD. ShowPointsCheckBox touches Sun.Active. CheckBox110 and CheckBox33 set XIntsOnly and YIntsOnly on Ex to 1 or 0 depending on Checked. Other plot forms are being cleaned up in the same spirit; RosePlotFrm, for example, is dropping Get-accessor calls in favour of direct control properties. So the goal here is consistent, readable naming in the model rather than any change in behaviour.

I'm only renaming the member paths, to Plot.PlotData, Plot.SunFlower and Plot.DataLimits, and leaving the flag names, the panels and the If(..., 1, 0) logic untouched. I considered adding local aliases or wrapper properties in the form so the old short names stay usable. That would keep two vocabularies alive, and the point is to get rid of the terse one. The flags are passed into ToggleControlAndFlag, probably by reference, so whatever the renamed members are, they must still expose assignable fields or properties, not copies. Otherwise the toggle would silently stop updating the model. That needs a look in the plot type's definition.

Every other reference to PD, Sun and Ex has to move in step, in this form and in any renderer or serializer that reads these settings. A project-wide build will surface the stragglers. A useful test toggles each affected checkbox and checks that the matching panel's enabled state and the model flag both flip. For CheckBox110 and CheckBox33, it should confirm that XIntsOnly and YIntsOnly hold 1 when checked and 0 when not.